In the save-as-new-theme path of the ThemeCreator view models, the local that holds the application's ApplicationViewModel (fetched from Application.Current.Properties["TheApp"]) is called theView. It is not a view, so anyone reading the image-copy and save code is misled about what it refers to. The same problem shows up in nearby view models: a font collection called "empty" that is not empty, loop variables named for a "build" step, and so on. I want these locals to say what they hold. Behaviour must not change at all.

The method gets the ApplicationViewModel from Application.Current.Properties["TheApp"] and stores it in a local named theView. It then uses that local for several things. It walks CurrentTheme.GenerateReferencedImages(true) and copies each existing image that IsInsideDirectory confirms stays under the source Images folder. It copies CurrentTheme.PreviewImageFilename when that is set and passes the same check. It sets CurrentTheme.Name to ThemeName once the folders and images are in place. Finally it calls SaveAsProject(projectPath, false). Every one of these goes through the application view model, never a view, so the name is simply wrong and makes people think the code touches UI.

I am renaming the local to appVm. That is short, and it matches the type without repeating the full type name. I considered other options. Making it a property or pulling the lookup into a helper would mean deciding where that shared access belongs, and sibling view models already fetch it locally the same way, so that would be a bigger refactor than this naming fix calls for. The neighbouring file still uses theModel for the same object. I am leaving that alone, because that name is not wrong, only less precise. This is a local rename with no change to logic.

Every use of the local has to change together: the foreach source, both parts of the preview-image condition, both arguments of File.Copy, the Name assignment and the SaveAsProject call. If I miss one, the build fails, which is a useful guard. The order of steps stays exactly as it is, including the comment about renaming only after the images are in place so that an early failure leaves the current theme's name untouched. The empty catch around the preview copy also stays as it is. While I am here, I am doing the matching renames elsewhere: empty becomes referencedFonts, buildStyle becomes sourceStyle, imgData becomes state, and ImageFilenames becomes droppedImages, since that list holds ProjectImage objects, not file names.

No new test is strictly needed, because nothing observable changes. Existing coverage for save-as-new should still show that only referenced images inside the source Images folder are copied, that the preview image is copied under its file name, that the theme is renamed before saving, and that the method returns true when SaveAsProject succeeds.